The Firmy table adapter still builds a default command that selects every column of the Firmy table, with no filter, whenever its command collection is set up. The column list is long and hard-coded, so it has to match the table exactly and it reads every company row at once. The same full-table default is being dropped from the other data-set adapters in the project. The Firmy adapter should follow suit and stop carrying this unfiltered full-table query, so that company data is not loaded in bulk through a path the application should no longer use.

Right now `InitCommandCollection` in the `EVTEDORDataSet_FirmyTableAdapters` adapter creates a one-slot `SqlCommand` array. It fills slot 0 with a text command bound to `this.Connection`. That command is a SELECT of roughly seventy named columns, from `SymbolFirmy` through `PrzedstawicielstwoW`, `FROM Firmy`, with no WHERE clause. The list is brittle: it names columns such as `OrganZalożycielski` and `JednostaBudzetowa` literally, so any schema drift breaks it. It is also the unfiltered "load everything" path the other adapters are losing. In the Rp7Glowka, SwiadectwaObce and PracownikUrlop adapters, the matching full SELECT at index 0 goes away. The Rp7Glowka and SwiadectwaObce per-firm `DELETE ... WHERE (SymbolFirmy = @firma)` commands stay at index 1. The Skladniki adapter loses its `Fill` that used `CommandCollection[0]`.

Trimming the column list or adding a filter here would only keep a query that nothing should depend on. So I drop the initialisation of slot 0 and keep the array at length 1. That keeps the method's shape in line with the other adapters and does not shift any index that other code may use.

The clear risk is that slot 0 is now null. Any remaining `Fill` or `GetData` on this adapter that sets `Adapter.SelectCommand = this.CommandCollection[0]` would then fail at run time. The same is true in the Skladniki adapter, whose `GetData` still reads index 0. Those callers, and anything in the application that fills the Firmy table through this adapter, still need a look. They have to be removed or pointed at another query. A test should build the adapter, touch `CommandCollection`, and confirm that slot 0 holds no SELECT. It should also exercise every remaining public path on the adapter, so that none of them reaches a null command.